If a tab is opened and then closed again before the player has finished rising, the player stays partway up. It should return to its start height and the main screen should come back. This needs a regression test for a quick close.

Opening a tab makes MovePlayer lift the leader to y = -1. Closing it lowers the leader only when localPosition.y >= -1. That guard stops MAIN_TIP_SET_ACTIVE from being sent twice. A close that comes mid-lift fails it, because the leader is still below -1. The player never comes down, and the main tip is never turned back on. I will make the lowering branch depend on the leader being above GameGlobalData.Player_InitPos.y. A leader that is already home is still skipped, so the notification stays single, but a partial lift is reversed. I still need to check whether the running lift tween fights the new DOMoveY.

MainView builds _sequenceIn and _sequenceOut once and keeps them, so their onComplete uses the callback from the first show or hide. Returning to the main view through a different path then runs a stale callback. I will store the latest callbacks in fields and have onComplete call those. The test clicks BtnMain, waits 0.1, clicks it again, and then expects the player at (0.00, -4.70, 0.00) and MainView/ShootText in the next dump.